Removing an OnDisconnect or OnSRQ handler from the Agt3494A event provider throws a NullReferenceException when no handler has ever been added, because the sink list does not exist yet. Removing a handler that was never attached should do nothing. Then client cleanup code can unsubscribe without first tracking whether it ever subscribed.

The sink list m_aEventSinkHelpers is created only alongside the connection point, so it stays null until the first add_ call triggers that setup. Both remove_OnDisconnect and remove_OnSRQ enter the monitor and read m_aEventSinkHelpers.Count straight away. A remove that comes before any add therefore dereferences null and throws. The existing comment already states that the list is null whenever m_ConnectionPoint is null.

The smallest fix is to treat a null list as holding zero sinks when computing count. The existing guard on index < count then skips the search loop and any connection-point cleanup, and the try/finally still releases the monitor. I prefer this to creating the list eagerly in the constructor: that would break the stated invariant tying the list to the connection point, and other code may rely on it. I also extend the comment to say that the remove_ methods count no sinks in that state. A test should call each remove_ method on a fresh instance and expect no exception. It should also confirm that add followed by remove still detaches the handler.